Once a document has been assigned to ChartDocument, the control holds on to it for good. Every RegenerateLayout reloads that old document as a theme, so layout changes made to the chart by other means are undone. The getter also keeps returning that stale document instead of the chart's current layout. When no document was ever set, the reverse happens: edits made to the returned document (toolbar commands, the parameters panel's Apply, added or deleted nodes) never reach the chart. Edits to the chart's document should be applied exactly when they happen, and otherwise the document should reflect the chart's current layout.

Right now, ChartDocument's getter returns m_xChartDocument if one was ever set, and otherwise a fresh ChartUtilities.GetChartLayout(Chart) on each call. RegenerateLayout calls LoadTheme on m_xChartDocument whenever it is non-null. That gives two faults. A document that was set is reloaded on every regenerate, forever. A document that was only read out is a throwaway copy, so the toolbar and the parameters panel edit something that RegenerateLayout never looks at. The real question is not "was a document set" but "was the document we handed out or received edited since then".

So I'll keep whichever document was last handed out or set, and track whether it has changed. I'll add a bool, m_bChartDocumentChanged, and a helper that stores the document, clears the flag, and hooks NodeChanged, NodeInserted and NodeRemoved to set it. The getter hands back the kept document while it has pending edits. Otherwise it writes the layout out anew and keeps that, so readers see current state. RegenerateLayout reloads only when the flag is set, then clears it. I could compare document contents or have callers signal edits explicitly, but listening to the document's own events catches every editing path without touching the toolbar or the panel.

Handlers are never detached, so earlier documents keep theirs. I'll guard with sender == m_xChartDocument, which probably holds because XmlDocument likely raises these events with itself as sender; that is worth confirming. The setter calls LoadTheme before the hook is attached, so loading doesn't flag the new document. In RegenerateLayout, any edit LoadTheme itself might make is cleared right after. A null value still fails at DocumentElement, as it does today. Tests should cover these cases. Reading the document, editing it, then regenerating should update the chart. A second regenerate should not reload it. After a set and regenerate, the getter should return the live layout. Editing a superseded document should trigger nothing.